The challenge pages have no place to add their own UI to the "NewMenu" scene. Every other menu area, such as equipment, runes, deck, shop, quest, clan and battle, builds its pages from a file of its own. Challenge content should get the same hook so its pages can be built separately.

BuildMenu sets up the shared prefabs. It registers swiper lists for several managers, ChallengeManager among them, and a rune list. It then calls a fixed chain of partial hooks, MenuCore through MenuBattle. Each hook is declared as a static partial void, so any area that leaves it unimplemented costs nothing. Challenge has a swiper prefab but no hook, so its pages have nowhere to go except this shared file. I'll add a MenuChallenge declaration and call it last in the chain, after MenuBattle. It then follows the existing pattern, and an empty implementation stays harmless.

I could instead write the challenge pages straight into BuildMenu. That would break the one-file-per-area split the comment describes. Alongside this, the scene registry is moving from the BattleScenes partial hook to an internal builders dictionary filled from module initializers. That part is separate from the menu hooks. A test should start the menu with Setup.Menu and check that the scene reaches "NewMenu" with the challenge pages present.